The wizard layout code and the stock-unit handling refer to named values that the shared enumerations do not yet define, so the project does not build. The missing names need to exist with fixed integer values, so the layout-step results and the odd unit type can be expressed and checked consistently.

The shared enums file holds the integer-backed enums the rest of the code casts and compares. Two things are absent from it. The wizard layout step needs to report what it did to its place in the plate region: stayed normal, moved to a new row or column, filled the region, or needed a new plate. The concentration-type enum, which ends at CountByVol = 3, also has no member for a unit that no entry in Units carries and that gets swapped for the default stock unit. The neighbouring report file is also renaming references (DISPENSE_NOTE.None, AccessLevels.Developer), so this looks like one pass to make the call sites agree with the enums.

I add a new NewRowColResult enum with explicit values 0 to 3. I add Unnormalized_Ratio = 4 after CountByVol and leave the existing values alone, because anything stored or cast as int must keep its meaning. I am not sure the replacement logic is already in place, so the callers still need a look. A test should pin the numeric values and check that a unit of the new type resolves to the default stock unit.